Loading warengroups and articles blocks the UI thread while the server answers. The main window and the article dialog freeze when they open, and again after a group is added, renamed or deleted. The data-access layer is moving to asynchronous loading. The windows should use it so the UI stays responsive, and the startup load must neither hang nor lose its error handling.

Today the window constructor fills `waregroups` and `articles` with synchronous calls inside a try/catch. The add, delete and edit handlers each re-fetch the group list the same way and rebind `dgWaregroups.ItemsSource` to it. The connector now exposes the group fetch as an awaitable `GetWaregroups`, and `Get_Articles` is awaitable too. In the handlers I can simply await the fetch. Those methods have to be `async` (async void for click handlers) if they aren't already, and the await sits after the visibility and textbox updates that already run in the add and delete handlers, but before the textbox clear in the edit handler. The insert, delete and edit calls themselves stay as they are. As the existing comment notes, the grid gets a fresh list while the window field and Cache keep the old one. I'm not changing that.

The constructor is the awkward part because it can't await. Blocking directly on the returned task would deadlock if the connector's continuations try to resume on the UI thread that is waiting on them. So I wrap each call in `Task.Run` and then block with `GetAwaiter().GetResult()`. That way the continuations run on the thread pool. `GetResult` rethrows the original exception rather than an `AggregateException`, so the existing catch still sees the same exception type. Moving the load into a Loaded handler would also work, but it would change when the fields become populated for the rest of construction. The article dialog's reload of Cache needs the same awaits. A test should check that the main window constructs without hanging, that a failing load still lands in the catch, and that the grid shows current data after each group operation.